In the older FoodGrab minigame, dropping food onto a goal does nothing useful. The goal only reports to the newer RFoodGrab manager and judges by isHealthy. Food dropped on a goal should count when its effects include that goal's target and fail the round otherwise, so FoodGrab can be won or lost by sorting.

Right now, when a food pawn enters a FoodGrabGoal, the goal turns off the pawn's collider and then branches on tPawn.isHealthy. It decrements gameManager.currentActiveFoods and calls gameManager.OnSort(tPawn), and gameManager is an RFoodGrab. On the FoodGrab prefab that reference is probably never set, so sorting can't reach the FoodGrab manager, and its rule is different anyway. FoodGrab sorts by targetEffect, not by healthy versus unhealthy. I'd rather not retype gameManager to a shared base. Instead I'll add a separate FoodGrab reference that only the FoodGrab prefab sets. When that reference is present it takes priority, and the isHealthy path stays as the fallback for RFoodGrab.

In that branch I spawn the juice first, then check whether tPawn.foodEffect contains targetEffect using System.Array.IndexOf. On a match I decrement currentActiveFoods before calling OnSort, matching the existing ordering note, and then call tPawn.OnSort. On a miss I call tPawn.OnFail and EndFoodGrab(false). The test prefab needs to wire both goals to the FoodGrab, give them triggers and a splat effect, and make the pawns draggable, with a Physics2DRaycaster on the camera. The test should drag every food onto its matching goal and check for "Good Sorting!", a 300 score, a "0" count and lives still at 3. It should then drag one food to the wrong goal and expect "Maybe Next Time!".